The project classes send every caught exception to a general class, DrabeTix, through its WriteError calls. These include the XBL pre-actions, the data-grid population and the console COV parsing, plus the ask/update value line builders and PopulateProjectFromDataGridView. As a result, error reporting is tied to that class and not to a clear logging destination for the session. Project code should report these errors to a dedicated session log. The calls should stay the same shape, and every catch block should keep its current fallback behaviour. That makes errors easier to find and keeps project code decoupled.

Every catch block in this project class calls DrabeTix.WriteError. The surrounding KNX, Modbus and other project classes do the same. These blocks then fall back in known ways. The pre-XBL path sets messageError and returns false. The data-grid path builds errorMessage from message_errorDataGrid, nulls rows and releases UpdateSignalsMutex. The COV parser sets id and value to -1. The line builders return an empty string or a two-element array of empty strings. I want the logging target to be SessionLog instead, and the fallbacks must not change at all.

This file uses three call shapes: WriteError(Exception), WriteError(string) and WriteError(string, Exception). The sibling project classes also pass a trailing 0, as in WriteError(message, 0). SessionLog therefore needs matching overloads for all four, with the same meaning, so I can swap the receiver name and touch nothing else. I could leave DrabeTix.WriteError as a thin forwarder. But that would keep project code naming the old class and hide where errors really go. Changing the call sites directly is clearer, and the edit is mechanical. Other files beyond these project classes probably call DrabeTix.WriteError too and still need a look. Any leftover callers must compile against whatever DrabeTix keeps.

One edge case matters. In the data-grid catch, the log call runs before UpdateSignalsMutex.ReleaseMutex(). If SessionLog.WriteError threw there, the mutex would stay held. So the new logger must not throw out of WriteError, even when its sink is unavailable. A test should check that each overload records an entry in the session log. It should also check that a failing parse still yields id and value of -1, that the line builders still return their empty results, and that the data-grid failure path still releases the mutex and returns its error message.